With the check digit turned on, full ASCII Code 39 output is wrong. The check character is expanded into a full ASCII pair like the data characters, so the printed symbol doesn't match what scanners verify. The check character should be printed as the single standard symbol it already is.

Right now, when GetAddCheckDigit() is true, the encoder takes GetExtendedCodes() and runs every value through GetFullAsciiPattern, check character included. Without the flag it uses GetCodes(). The check character is computed over the expanded data and is already one of the standard Code 39 symbols. Expanding it again turns characters such as '$', '/', '+' or '%' into two-symbol sequences, probably. The checksum a reader computes then no longer matches what is printed.

I'll always expand GetCodes() as PrepareData does. When the flag is on, I'll append the last entry of GetExtendedCodes() to the encoded text as a raw character. The later loop over encoded.Length then gives it exactly one pattern and one separator. A test should use data whose check value lands on one of those special symbols. It should check that exactly one symbol follows the data, and that output with the flag off is unchanged.